When the chat server's connection drops and the receive thread hits a read error, the chat never reports the loss and never reconnects. It should show that it cannot connect, then connect again once its retry time has passed, as it does after a connection check fails.

The receive thread reads lines and appends them to m_listChatMsg. The main thread takes them off again through GetMessage, which checks Count and then reads and removes element 0. Neither side locks the list, so a message arriving mid-removal can corrupt it or lose an entry. I'll lock on m_listChatMsg around both the Add and the check-and-remove, so each happens as one step. When a read throws, the catch block logs the error, calls Disconnect and breaks out of the loop. Nothing tells the frame-side logic that the state changed, so the "cannot connect" path and the retry probably never run. Setting m_changed = true after Disconnect should signal it. How m_changed is consumed, and whether it needs volatile or a lock across threads, still needs a look.

A test should start a local listener on a free port, point the channel's port at it and complete the join. It then resets the client socket and expects "Cannot connect to the chat server." in the chat, followed by a new pending connection within the retry window.